Saving calculation results to the database fails in two places. When tower forces are written back to line_tower, any value containing an apostrophe, such as a tower number or a transmission line name typed with a quote, produces a malformed update statement and the row is not saved. Separately, saving the in-situ test results for a geology record targets columns named with a foundation prefix, which do not match the geology table, so that update fails too. Both saves should succeed and store exactly the text the user entered.

Right now the tower update builds its SQL by concatenating raw strings. It pastes subs[0..2] from the result file, Public.text24 for tower_no and this.textBox1.Text for transmission_no between single quotes. Two statements follow this pattern: one sets tower_nmax, tower_nx and tower_ny, and the other sets tower_tmax, tower_tx and tower_ty. If any of those strings contains a single quote, the literal closes early and the statement is broken. Line and tower identifiers are free text, so that case is realistic.

The smallest fix that fits how this file already talks to the database is to double every single quote in each interpolated value, the standard way to escape inside a SQL string literal. I would prefer parameters, but updatedat takes a finished SQL string and a table name. Switching to parameters would mean changing that helper and every caller, which is a much larger change than this bug needs. I apply the escaping to every interpolated value in both statements, including subs[0] in the second one. There it has already been through Convert.ToDouble, Math.Abs and Convert.ToString, so it will never contain a quote, but treating all values the same way keeps the two statements uniform.

The second problem is in the in-situ test save. The statement updates tabelname1 keyed on geology_no and sets foundation_cszjdzs and foundation_cszjdzh. The key column shows this is the geology table, so the columns should almost certainly be geology_cszjdzs and geology_cszjdzh. I still need to confirm those names against the actual schema and against whatever code reads these values back. The values put into that statement (rd.result[0], the comma-joined s, textBox4 and textBox1) stay as they are in this pass.

For testing, I would save a tower whose tower number and transmission line name both contain an apostrophe. The check is that both line_tower updates land and the stored values keep the apostrophe. A plain value without quotes should save exactly as before. For the geology fix, I would run the in-situ test save for a record and confirm that geology_cszjdzs and geology_cszjdzh hold the first result and the joined list.